Reopening the settings panel makes every slider move and every Apply click run its handler once per time the panel has been opened. The work repeats and gets heavier the longer the game runs. Each change or click should run its handler exactly once, however often the panel is reopened.

OnEnable creates a fresh GameSetting and then calls AddListener on musicVolumeSlider, musicVolumeSlider1 and musicVolumeSlider2. It probably does the same for applyBtn further down. Nothing ever removes these listeners, so each disable/enable cycle adds another lambda. After n openings, one slider change calls OnMusicVolumeChange, OnMainVolumeChange or OnCarVolumeChange n times. The doc comment says outright that listeners stack. Another option is to remove listeners in OnDisable, but these are anonymous lambdas, so RemoveListener can't match them. Caching them in fields would mean more state to keep in step.

My fix is to call RemoveAllListeners on each of the three sliders' onValueChanged and on applyBtn.onClick at the top of OnEnable, before adding the listeners. One catch: this also removes any listeners added by other scripts at runtime on these same components, though not those wired up in the Inspector, so I still need to check those. I'll update the doc comment to match. A test should disable and enable the panel several times, then change one slider or click Apply once, and assert that the handler ran exactly once.